Classic's pages and connector expect the shared base connector to know about two client/server pairs. One is the online pair. The other is a local pair that runs training games against bots on the device, with messages handed over in memory. Today the base only knows a single Server/Client. Classic code that asks for the online or local pair, or starts and tears down the local pair, has nothing in the base to call.

Right now the abstract Connector holds Server and Client, plus ResetServer and the IsClientConnected/IsServerConnected checks. Classic already overrides InitServer with four arguments (match, ranked match, Renneto maintenance) and InitLocalClient(playerId), and BasePage wants OnlineClient, LocalClient, and a CurrentClient that picks between them through IsLocal. I don't want to duplicate the existing pair. So the online pair becomes aliases over Server and Client, and existing callers keep working. The local pair gets plain LocalServer/LocalClient properties. The base also gets neutral virtuals for Classic to override: IsLocal and IsServerChecker default to false, TestServerPort defaults to DefaultServerPort, and the four-argument InitServer forwards to InitServer(port).

Starting the local pair goes through one entry point. It first disconnects any previous local pair: the client disconnects, the server is destroyed, and both are nulled. Then it calls InitLocalServer, which is a no-op in the base, and returns a French error message if LocalServer is still null. Next it calls InitLocalClient with the account identifier, falling back to "local_player" when there is no account, and returns null on success. The base InitLocalClient only reports whether LocalClient exists, so Classic's override has to create the client before delegating. A test should pin these down: calling it twice tears down the first pair, a missing local server gives the server message, and a missing local client gives the client message.